Saving a display argument of the Symbol kind fails when its value is not a plain Symbol, for instance when it is stored as a tuple whose first item holds the symbol. Such arguments should be written without error, so documents holding them can still be saved.

The writer switch handles each ArgumentType with a direct cast. For Symbol it does (int)(Symbol)Value, which unboxes. That only works when Value is a boxed Symbol or a boxed value of Symbol's underlying integer type. If Value arrives as a tuple pairing the symbol with other data, the unbox throws an InvalidCastException and the whole write aborts. The same happens if it arrives as a boxed integer of another type.

I want the Symbol case to get the symbol out of either shape. Checking for ITuple covers both ValueTuple and Tuple without naming their generic parameters, and I take element 0 as the symbol. Convert.ToInt32 then copes with a boxed enum or any integral type, where an unboxing cast would throw on a mismatch. The stored field stays an Integer32 named "Symbol", so the reader side probably needs no change, though I should check that nothing else read from the tuple needs storing. A test should write a plain Symbol and a tuple-wrapped Symbol and confirm both store the same integer.